Once a package has been unlocked, it should no longer count as locked. Today it often still does. Unlocking forgets the package but leaves its named system lock held and open. Checking whether a package is locked also opens a handle and never closes it, so the check itself keeps the lock in existence. Locking the same package twice throws away the first lock without closing it. The SHA1 and SHA256 hashers used to check packages are never disposed either. After unlock, other processes should see the package as free.

The package lock is a named Mutex stored in the lockedPackages dictionary. It is created with initiallyOwned set to true. Today the unlock path only removes the dictionary entry. The mutex is never released or disposed, so the named object stays alive and owned until finalization or process exit. IsPackageLocked checks by calling Mutex.TryOpenExisting and discards the handle it gets back. That handle keeps the named mutex alive too, so a check can make a package look locked after it was freed. The lock path assigns a new Mutex every time, so locking the same path twice overwrites and leaks the first instance.

I want unlock to take the mutex out of the dictionary and release it, then dispose it. I want IsPackageLocked to dispose the handle it opened before returning true. Lock should only create a mutex when none is stored for that path, so an existing owned handle is kept rather than leaked. I also want to wrap both SHA1.Create and SHA256.Create in using blocks, since those objects are disposable.

ReleaseMutex is thread-affine. If unlock runs on a different thread from lock, for example after an await, it will throw. The calling code probably needs a look for that. Tests should pin down three things. After lock, IsPackageLocked is true. After unlock, it is false. Calling IsPackageLocked repeatedly must not keep a package reported as locked.